TradeMarginObserver and many other services, repositories, calculators, factories and storage classes are meant to be single shared instances, but nothing on the classes themselves says so. Each should declare its singleton lifetime, so that lifetime is visible where the class is defined and can be picked up consistently.

TradeMarginObserver derives from LsMessagesObserverBase<TradeMarginDTO, TradeMarginChange>. It implements ITradeMarginObserver and IClearable, and it holds an ITradeMarginChangesLsTableSubscriptionDataFactory. Nothing on the class says what lifetime it should have, so whether it is a singleton depends on registration code somewhere else. An observer that gets cleared and handles Lightstreamer messages needs one shared instance. The same holds for the other stateful or shared classes, such as PortfolioStorage, MarketsRepository, FxCurrencyRatesRefresher and PriceAlertPool. I will mark every one of them with the SingleInstanceIoCRegistration attribute from SOLRIRO.FenvaRex.Common. That keeps the lifetime next to each type and uses one marker across modules, rather than each module keeping its own registration list.

For this file, that means adding the using for SOLRIRO.FenvaRex.Common and putting the attribute on the class. I still need to check that whatever scans for the attribute also reaches this assembly. Any manual registration of ITradeMarginObserver must not give it a different lifetime or register it twice. A test should resolve ITradeMarginObserver twice and check that both calls return the same instance. It should also check that the IClearable instance is that same object.